In GetSignalItems, the variable that walks CoppockData.SeriesData is named dataItem, yet it holds a linked-list node and not a DataItem. That makes lines like dataItem.Previous.Value.Value hard to follow next to the separate item variable that really is the DataItem. Please give the cursor a name that says what it holds, without changing which signals are returned.

GetSignalItems walks CoppockData.SeriesData from First, following Next until it hits null. Each step takes Value into a local called item and skips months for which IncludeInSeries is false. For months in range it reads the predecessor's value through Previous, falling back to Int32.MaxValue when there is none. The cursor is called dataItem, but it is a list node whose Value is the DataItem. So the code reads as if a DataItem had Previous and Next. The double Value in dataItem.Previous.Value.Value also looks like an error until you work out that the first Value unwraps the node and the second is the DataItem's number.

I will rename the cursor to node everywhere in the method: its declaration, the while condition, the Value read, both advances to Next, and the predecessor lookup. item stays as the name for the DataItem. I am not changing the logic, the considerIncreaseInValue handling, or the comments, since they already describe the behaviour correctly and this is a naming-only cleanup. The variable is local, so nothing outside the method is affected. Existing tests of the signal output should pass unchanged. One worth having pins the example in the comment: for the values -124, -121, -112 only -121 is returned.